Under Mono, the start-window menu item in frmWin5xxx7xxx is never checked according to dpc11.log. The menus save that file with bare CR line breaks, so its second line is never recognised. The window should pick the right item from "0" to "3" no matter which line ending the file uses.

Right now the form loads dpc11.log into RichTextBox3 with LoadFile as plain text. It then compares RichTextBox3.Lines(1) against "0" through "3" to decide which start-window item to check. The menus write that file with CR-only separators. RichTextBox under Mono doesn't treat a lone CR as a line break, so the whole file comes back as one line. That leaves Lines(1) without the expected value, and probably out of range. So the cause is how the file is parsed, not what it contains.

Rather than rewriting how the menus save, I'll fill RichTextBox3.Lines from IO.File.ReadAllLines. That call splits on CR, LF and CRLF alike, so every writer keeps working and the rest of the form's logic stays as it is. The existing test writes LF-delimited content, which hid the bug. I'm switching it to vbCr & "3", matching what the menus actually produce. It should still pin down that line 2 of "3" opens this window and that the start-window item brings the start window back.